When a stock lookup returns suggested alternatives alongside the real hits, those suggestions are counted as successful matches for the account. Success, stock evidence and learning should reflect only genuine matches. Otherwise alternatives look like confirmed results for the searched product.

Right now `successful` maps each account id to a reference-equality set built from every offer in `item.Result.Offers`. Nothing separates offers the portal matched from offers that only appear in `item.Stock?.Suggestions`. The downstream stock evidence and measurements then treat suggestions as hits. The cleanest fix is to filter while building the set, so every consumer of `successful` sees the same corrected view. Patching each use site separately would be easy to get wrong. I check with `Contains(offer) != true` so that a null `Stock` keeps every offer. I still need to check whether `Suggestions.Contains` compares by value or by reference. If `PartOffer` has value equality, a genuine offer that is equal to a suggestion would be dropped too.

The code report has to reach the window for this to work. So `Describe` becomes internal in the partial `B2bPortalSearch` and copies `response.CodeReport` onto the `Result`. `Response` also moves into its own partial file of `B2bPortalResults`. A test should cover three cases. An offer that appears in the suggestions is excluded from `successful`. A non-suggested offer stays. A result with no stock data keeps all of its offers.